The SaveForeignKeyRequest message contract types its ForeignKey body member as a ForeignKey nested under the WcfForeignSystemService namespace. The shared data contract lives directly under ZenreTix.Services85, as in the neighbouring foreign-system requests. The request should take and expose the shared ForeignKey type so callers pass the same object everywhere and the project builds consistently.

Right now SaveForeignKeyRequest declares its Order 0 body member, ForeignKey, as global::ZenreTix.Services85.Wcf.WcfForeignSystemService.ForeignKey. Its full constructor takes a parameter of that same type and assigns it straight to the field. The companion requests are being repointed to the shared data contract types two levels up: DeleteForeignKeyRequest moves to global::ZenreTix.Services85.ForeignKey, and SaveForeignDeviceRequest moves to global::ZenreTix.Services85.ForeignDevice. If this request keeps the nested type, it will probably refer to a type that no longer exists or that no caller builds. So I am changing both the field and the constructor parameter to global::ZenreTix.Services85.ForeignKey.

I am keeping the global:: prefix. Without it, a bare ForeignKey inside this namespace could bind to the field's own name or to a nested type, and the prefix makes the binding explicit. The MessageBodyMember attributes stay exactly as they are: same namespace, same Order values, and ApplicationName still at Order 1. Because of that, the wire shape should not move. Callers that build this request or read its ForeignKey still need a look. A test should serialize a request and confirm the ForeignKey element and its namespace come out as before.